The provider router repeats the same eligibility filter, about which providers may be routed to right now, in three places: the default route, the route that honours the user's model preference, and the per-feature route. The rule is subtle because it involves health and cool-down. Keeping three inline copies invites drift, where one path ends up picking a provider the others would skip. The rule should be stated once, and behaviour should stay exactly the same.

Right now each of the three routing methods (the default one, the one that reads UserModelPreference, and RouteForFeature) builds its candidate list with the same lambda. A provider qualifies if it is healthy or has an entry in _coolDownUntil, and it is not currently in cool-down by IsInCoolDown. The effect is the one the doc comment above IsInCoolDown describes. Once a provider's cool-down expires it becomes routable again, even though IsHealthy stays false until ReportSuccess runs. An unhealthy provider that was never put in cool-down stays excluded. That distinction is easy to get wrong if someone edits one copy and not the others.

I'll pull the predicate into a private IsRoutable(ProviderEntry) method next to IsInCoolDown and pass it as a method group to Where in all three places. I'm not folding the OrderBy or ToList into a shared helper. Each method goes on to do its own selection afterwards, and the ordering line is trivial. The logic stays the same, so the stable priority ordering and tie behaviour don't change. Tests should pin down three cases, the same way for all three routes. A healthy provider is routable. An unhealthy one with an expired cool-down is routable. An unhealthy one with no cool-down entry, or one still inside its cool-down window, is skipped.